A search-and-replace run has two problems. An error on one page stops the whole run, so later pages, such as that page's children, are never processed. Also, replacing text in XHTML properties changes escaped characters: "&lt;" or "&quot;" saved in a page can come back unescaped, which corrupts the markup. A failing page should be logged and skipped, and escaped characters should stay as they were.

FindAndReplaceRecursive calls FindAndReplace for each page that is not an excluded page type, with nothing around the call. Any exception on one page escapes and ends the run. The page's children and the rest of the tree are never reached. I'll catch the exception around that single call and log it with Logger.Error. The recursion into children stays outside the catch, so StartPageOnly and the descent still behave as they do now. A test should build a start page whose property makes processing throw, for example one with dynamic content, and a plain child page. It should then check that only the child is recorded in stored.Pages, that the child's Heading is updated, and that no progress is left behind.

The XHTML path encodes each text node with HttpUtility.HtmlEncode, then runs HtmlDecode on the whole outerXml at the end. That final decode turns every "&lt;" and "&quot;" in the markup, in attributes as well as text, back into raw characters. HtmlEncode also escapes more than the XML serializer does, probably quotes and apostrophes, so its output does not match how text sits in the stored markup. I'll escape only &, < and > in text nodes and return outerXml unchanged. A test should run a replacement on content with &quot; in an attribute and &lt; in text, then check that both are still escaped after the word is replaced.